The item tab window base class still reads items through the old field names: `m_Code`, `m_Uid`, and the manager's `m_itemList`. The rest of the client, including `GachaItem` itself and the sibling windows, has moved to one naming for the gacha item model: `m_ObjectType`, `m_Level`, `m_UniqueID`, and the manager's gacha item list. Until the base window matches, it drifts from the model and probably won't build against it. Every item window inherits its candidate list, max-exp lookup and after-icon preview from this class. Those need to keep working exactly as they do now under the current names.

Today the base window identifies an item by `m_Code` in every table-driven lookup. That covers `GetBuffSkill` and `m_ItemXmlDb.GetData` when it works out `iMaxExp`, `SetItem` on the after-icon (both the plain preview and the `m_Level + 1` preview), and `GetGachaGradeLevel` for the target. It also covers `GetObjClassType` when filtering EXPUP items, and `m_BuildingEnchantXmlDb.GetTargetClass` in the change tab. When it builds the candidate list, it walks `itemManager.m_itemList` and skips the target by comparing `m_Uid` and `m_Pos`.

The need comes from the item model. `GachaItem` now does its own XML lookups with `m_ObjectType` and `m_Level`, for example in `AddEXPForBuffskill` and `AddEXPForItem`. The derived `ItemChangeTabWindow` is moving to `m_ObjectType`, `m_UniqueID` and `item_manager.m_GachaItems`. `ChangeBuildingWindow` is also dropping its odd short field names in favour of `m_ObjectType` and `m_Level`. So the base class is the odd one out, still using an older vocabulary for the same data. In every one of these calls, `m_Code` is the object type id. `m_Uid` is the per-instance unique id. The manager list is the player's gacha items.

I could leave the old names alive as forwarding properties on the item or manager. That would shrink this change, but it keeps two names for each concept and invites new code to pick the wrong one. Renaming the call sites directly is what the sibling windows are doing. It keeps every lookup keyed the same way as `GachaItem`'s own level-up code, so a window and the item can't disagree on which table row they mean. I'm only changing which field each expression reads. The `winType`/`eTabType` branching, the `null` checks on `xmlData` and `defItm`, and the `continue` filters stay as they are.

A few edge cases need to be kept intact. The self-skip must keep both conditions, unique id and `m_Pos`, not just the id. The enchant preview must still pass `m_Level + 1`, so the icon shows the next level rather than the current one. `GetGachaGradeLevel` is still only called when `defItm` is non-null. Its out values are still unused further on in that method, and I'm not changing that here. The EXPUP filters must compare class types from the same type id that the tables are keyed on. Otherwise a buff exp item could leak into the item window or the other way round.

Other places still need a look. Anything else reading `m_Code`, `m_Uid`, `m_Id`, `m_itemId`, `m_itemlevel` or `m_itemList` on items or the item manager probably needs the same treatment. That includes other windows deriving from this base, packet handlers that fill the items, and icon classes. The `GachaItem` field renames of the count, state and level-up flag may have their own readers too. I should also make sure `m_ObjectType` and `m_Level` on the base item class are what the server data actually populates.

A test should pin down the behaviour rather than the names. For a buff skill and for an item, the computed max exp should equal the table's exp for that type and level. The after-icon should show the type at the current level, or at level plus one in the enchant case. The candidate list should exclude the target only when both unique id and position match. In the add-exp tab, only EXPUP items of the matching class type should be listed. In the change tab, only enchants whose target class matches the parent building's `m_ObjectClassType` should be listed.